A shop item sold as an in-app purchase has no way to report what one purchase grants. Callers such as offer or analytics code need to know whether a purchase gives balls or bucks, and how many, without reaching into the item's private fields.

ShopItemIAP already holds m_iap_purchase_type and m_number_of_items_gained, and the method just above this spot switches on the purchase type to deliver the items. Nothing exposes that pairing to other code, so anything wanting "this purchase gives N balls" would have to duplicate the type check or read the fields directly. I'll add a public accessor that returns a string-to-int dictionary. IAP_CONSUMABLE maps to a "Balls" entry and IAP_PREMIUM_CURRENCY maps to a "Bucks" entry, each carrying m_number_of_items_gained.

Any other purchase type returns an empty dictionary, never null, so callers can iterate safely. I prefer a dictionary over a single enum and count pair because callers probably want named keys they can merge or log. Whoever consumes it still needs a look, since the key strings have to match exactly. A test should check both keyed cases with the right count, and check that another purchase type yields an empty table.